When the launcher cannot get a licence, the user needs a way to point it at a login server, plus a fallback sub login server, each with a host, a port and whether to use SSL. The settings today hold no such values. Anything changed in memory is also lost on exit, because nothing ever writes the settings back to their file. The wanted outcome has two parts. The settings should carry these login server values, with sensible defaults of port 443 and SSL on when nothing is stored. Edits made through the launcher should also be saved to the same settings file, in the form it already reads at start.

Settings keeps every value as a string in `dictionary`, keyed by name. Load fills it from the XML file's Value elements and their Key attribute, and it swallows any exception. Typed properties such as Academic convert to and from those strings. The class comment says it plainly: setters touch only memory, and nothing writes back. A dialog that lets the user enter login server details would therefore forget them on the next start.

I'll add six properties on the same string dictionary: LoginServer, LoginPort and LoginUseSsl, and the same three for SubLoginServer. This keeps one storage model rather than introducing typed fields that would need their own serialisation. A missing or unparsable entry is a real case for a file written before these keys existed. So I'll route reads through small GetString, GetInt and GetBool helpers. GetString returns an empty string. The port falls back to 443 and SSL falls back to true, so a garbled file gives usable defaults instead of throwing.

For saving, I'll rebuild the whole document from the dictionary as Value elements with a Key attribute, the same shape Load reads. Editing the existing XML in place would mean finding and updating nodes. Rebuilding is simpler and always matches what is in memory. The cost is that anything in the file that Load doesn't keep in the dictionary, such as comments or other elements, is dropped. I still need to check what Load actually keeps. There are two edge cases. A null value is written as an empty string. The target directory may not exist on a first run, so I'll create it before `doc.Save(path)`. Unlike Load, Save will not swallow exceptions, so the caller can tell when a write fails.

Around this, the program entry loads the settings and opens a login server dialog when no licence is had. The dialog needs to use these properties and call Save. Another file drops its LicenseManager import, so its remaining references probably need a look. Tests should pin down several things. Saving and then loading must round-trip every key, including Academic and both server blocks. A missing port or SSL value must read back as 443 or true. A non-numeric port must also give the default. Saving must succeed when the directory doesn't exist yet.